Find misbehaves in two ways. Closing the Find dialog or submitting an empty field still runs a search, when it should just leave the text and selection alone. And on Mono a successful search does not highlight the match. Find should select every match it finds.

Right now the handler opens dlgFind modally and always goes on to search. It starts one character past SelectionStart and relies on Find to select what it returns. When the dialog is closed, TextToFind is probably left empty, and searching for "" is meaningless. It can also produce a spurious "not found" box. So I check for an empty TextToFind straight after ShowDialog, call SetTextSelection, and exit. That is probably what restores the original selection, and it matches the branch that already handles a failed search. Under Mono, Find returns the match index in length but leaves the selection alone. So after focusing with rtfBox.Select() I select length for TextToFind.Length explicitly. On WinForms this simply repeats the selection Find already made.

Tests should pin these cases down. Searching "hello" from position 11 must select 12 for 5 with no second window opening. A match-case search for "WORLD" must raise the "Εύρεση" box. Close, and an empty search, must each open only the dialog and keep the text and the 6/5 selection unchanged.